The calendar export routine in CalendarExport is hard to read and risky to maintain. It declares a shared DateTime scratch variable that gets reassigned again and again, along with throwaway aliases for the output list and for each label string, just to add start and end lines for every reminder. The same verbose style also shows up in related helpers such as HolidayCalendar.IsHoliday. I'd like the export body simplified so that each value is computed where it is used. The exported output must stay exactly the same for both timed and all-day entries.

Right now the export method declares `aa`, `ab` and a mutable `ac` up front. It sets `ac` to `DateTime.UtcNow` so it can format the timestamp stamped on every entry. Then, inside the loop, it keeps overwriting `ac` with `ae.Inizio`, sometimes followed by `AddMinutes((double)z)` or `AddDays(1d)`. Each line is built through local aliases of `ab` (`ak`, `am`, `ao`, `aq`) and of the label strings (`al`, `an`, `ap`, `ar`). None of that indirection changes behaviour. It only hides the fact that start is `Inizio` and end is `Inizio` plus the duration or plus one day. Because `ac` is shared, a reader has to follow reassignment order to be sure the end value doesn't leak the start.

My plan is to inline everything. `aa` and `ab` get initialised at their declaration. Each branch becomes two direct `ab.Add` calls that format `ae.Inizio` or `ae.Inizio.AddMinutes(z)` / `AddDays(1d)` with the same `jw`/`jY` format labels. Passing `z` straight to `AddMinutes` relies on implicit conversion to double, which matches the explicit cast. I'm not pulling in extra helpers or restructuring the loop; the goal is equivalence. `DateTime` is a value type and `AddMinutes`/`AddDays` return new values, so dropping the shared variable can't alter results. The ordering of appended lines within each branch stays the same. I'll apply the same flattening to `IsHoliday`, where an intermediate bool just mirrors the weekend check.

A test should export a fixed set of reminders, both `ConOra` true and false, with a duration below 5 minutes to exercise `Math.Max(5, …)`. It should then compare the output against the current output line by line, ignoring the UTC timestamp line. Weekend and weekday dates should also be checked against `IsHoliday`.